The parsing code that reads a fraction or a plain number from a string uses locals named tmp, tmp2, tmp4 and tmp5. The names say nothing about what each value holds, so it is hard to follow which one is the numerator, the denominator or a scratch result, and easy to mix them up when editing. I want these locals to have descriptive names so the parsing logic reads clearly. Behaviour must not change: every input should yield the same Numerator and Denominator as it does today.

When the value contains FRACTION_SEPARATOR_STR, the setter splits it on FRACTION_SEPARATOR_CHAR. It then checks that parts[0] parses into tmp, that parts[1] parses into tmp5, and that tmp5 is not zero. Inside that guard, each part is parsed again into either tmp2 or tmp4/tmp5, depending on a separator count. The result goes into Numerator or Denominator. In the non-fraction branch, two separately scoped tmp locals hold the parsed number before it is stored, once directly and once scaled by Denominator / _defaultDenominator. The names carry no meaning, and tmp5 does two jobs: it is the guard's denominator and a later target. That makes the flow hard to read.

I am doing a pure rename and keeping every variable's reuse pattern intact, so the generated logic stays identical. The guard's first value becomes numerator and tmp5 becomes denominator, which it still is in both of its uses. tmp2 is shared by the first branch of both parts, so it becomes a neutral parsed rather than something tied to one side. tmp4 only ever holds the numerator, so it becomes parsedNumerator. Both tmp locals in the single-number branch become number. I could merge or remove the redundant re-parses, but that would mix a restructuring into what should be a risk-free readability change. I am also not touching the separator counts. They compare a char with a string literal via Equals, which looks suspicious and deserves its own look and its own fix.

No other file should need changes, since only method-local names change. A test should pin current results so the rename is provably neutral. It should cover a valid fraction such as "1/2", a zero denominator, an unparseable part, a value with text after a second separator, and a plain number, checking Numerator and Denominator before and after.